In KQ0SAA43, the local names carry no meaning: `smem` in `ekn`, and `__WK…`/`numN` elsewhere. Rename these locals so readers can follow what each one holds. Behaviour must stay exactly the same, because the byte offsets and lengths encode a fixed record layout.

In `ekn`, the local `smem` is just an alias for `eje`, the program's storage array. It is the destination of every `eqb` copy and of the `eqx` call, at offsets 14151, 14159, 14267, 14273 and 14283, and the source of the first two copies. The name `smem` says little. I'll call it `storage` so it reads the same way as the other methods I'm renaming in this pass, such as `work` for the scratch buffer and `status` for the saved status flags. I'm only renaming the variable. Every offset, length and argument order stays as it is, including the `ejv.Offset + 4` read and the `__LiteralArea` offset 68. The existing comment about the contiguous target fields stays untouched.

Because `storage` has no other use in this method, the rename can't introduce a collision. A test should confirm that the bytes in `eje` after `ekn` runs are identical before and after the rename. It should pay particular attention to the contiguous range starting at 14267 that `eqx` continues from 14283.